Right now anyone can open the Manager remove page and delete saved results without logging in. Removing results should need a login: a visitor who is not logged in should be sent to the login page, with the page they wanted kept as the return address, and nothing should be deleted. Also, adding a result from the Home page should finish on the Manager list, where the new entry appears.

The current test adds Coco and Bella, posts the removal of Coco straight away with no login, and expects a redirect. The Add test expects Home/Add to land on /Home/Results, because the Home controller redirects there after a successful add. I am making Home/Add redirect to /Manager, so that case's target changes to match. For removal, the app will get cookie authentication with the login path set to /Home/Login. Login will sign the user in after a successful post. The Manager remove action probably gets an authorization requirement. The test should show both sides. An anonymous POST is refused and leaves the data alone. The same POST works once the user is logged in.

To see the refusal, I need a client that does not follow redirects and has no auth cookie. So I create a fresh HttpClient on the app's base address with AllowAutoRedirect off. I pass it to the Remove helper, which now takes an optional client for the POST. The helper still fetches the page with the shared client. The check is that Location contains /Home/Login?ReturnUrl=%2FManager%2FRemove, with the return path URL-encoded. Coco must still be listed on /Manager afterwards. The refusal has to happen before any id is used, so even a bad or empty id gets the same redirect. Then the shared client logs in as Anna with secret123. Those credentials probably need to pass the login model's validation. It probably keeps the cookie, so the existing removal assertions should then pass unchanged.